Two problems with the evolution test scene. First, when two test runs happen at the same time, they delete and recreate the same temporary save folder, so each run can wipe out the other's saves. Each run needs a save folder of its own. Second, screens that show a pet need pet clips that have the bones the skins attach to. Today each scene builds these clips itself, in its own way. Scenes need a shared way to get them for every breed and evolution.

The EvoScene constructor currently points the saves at one fixed folder, "evo-tests", under the temp path. It deletes that folder if it exists and then recreates it. If two runs share a machine, one run can delete the other's saves partway through. I'll add the process id to the folder name. That is cheap, stays stable for the whole run, and differs between runs that are alive at the same moment. Each test still gets an emptied folder at construction, as it does today. I won't try cleanup at exit, because a crashed run would skip it anyway.

MainSceneParts registers plain clips for each breed and evolution. Screens that show a pet also need the skin bones. BeautyScene builds its own clip with hard-coded names ("chapo", "masque", "objet") and a "Skin" child, and only for two breeds and the ages up to child. I'll add a protected static helper that clears PetAnimations and then, for all four breed indices and every evolution, registers under the same path scheme a clip whose tree follows clip instance, "Part", "Bone" for each SkinType. The instance name comes from GetClipInstanceNameBySkinType, so it tracks the enum and isn't a literal list. Clearing first matters because otherwise the cached plain clips would be used. BeautyScene's inline block probably needs to switch to this helper, and other scenes that build their own clips still need a look. Tests should check that two scenes in separate processes don't share saves, and that a pet's skin pictures find their bone under every breed and age.